The meshing settings editor in the Grasshopper GUI updates its meshing parameters object when a control changes, but nothing outside the editor learns about the edit. Whoever hosts the panel, such as a dialog showing a live preview or a component that needs to recompute, cannot react until it polls or the dialog closes. Every setting should report a change as soon as the user edits it: the grid options (refine, simple planes, jagged seams), grid counts, amplification, angle, aspect ratio, edge lengths, tolerances and refine angle. The host can then refresh right away.

Each control handler in this editor works the same way. RefineGrid_CheckedChanged, SimplePlanes_CheckedChanged and JaggedSeams_CheckedChanged copy a checkbox state into m_parameters. The digit scroller handlers copy a value across: MinimumGridCount, MaximumGridCount, GridAmplification, GridAngle, GridAspectRatio, MinimumEdgeLength, MaximumEdgeLength, Tolerance, RelativeTolerance and RefineAngle. GridAngle and RefineAngle go through RhinoMath.ToRadians first. Every write sits behind an m_parameters != null check. Once the field is written, the handler returns without telling anyone, so a listener never hears about the edit.

I want one notification point that every handler calls. I'll assume OnMeshingParametersChanged is the existing raise method for the editor's change event. Its declaration isn't in the region I'm touching, so I need to check that it exists and what it raises before relying on it. Putting the call inside each handler ties the notification to the exact user action. The other options are worse: subscribing to events on m_parameters would depend on that type raising events, and hooking one shared handler onto every control would mean rewiring the designer code.

I'll put the call after the null-guarded assignment, outside the guard, so it runs even when m_parameters is null. Before settling on that, I need to look at OnMeshingParametersChanged and see whether a notification with no parameters object attached is harmless to subscribers. A bigger concern is programmatic population. If the editor sets control values while loading from m_parameters, each of those assignments probably fires these handlers. That would raise a burst of change notifications during setup, and each one might trigger a recompute. I need to check how values are loaded. If they are set while the handlers are attached, I'll have to suppress the event during loading, or accept the extra events if listeners handle them cheaply.

The conversions stay exactly as they are: Convert.ToInt32 for the grid counts, a double cast for the lengths, tolerances, amplification and aspect ratio, and degrees to radians for both angles. The comment about keeping the angle within 0 to π/2 also stays. The notification just follows the write, so a listener reading m_parameters sees the updated value in radians.

A test should attach a subscriber, change each of the thirteen controls in turn, and assert that each change raises the event exactly once. After each change it should also assert that m_parameters already holds the converted value when the subscriber runs, for example GridAngle in radians. It should also cover the path where m_parameters is null, checking that nothing throws. If loading from an existing parameters object is supposed to stay silent, a test should pin down that behaviour as well.